Two small spots in the form's code are misleading to read. The input validation loop declares a throwaway local just to receive a parse result it never uses. The timer interval calculation names a unitless fraction as if it were seconds. Both should read clearly, with behaviour unchanged.

In the validation loop over getNums(), a local int named _ is declared and then passed to int.TryParse via out _. Because a real variable with that name exists, the argument binds to that local rather than acting as a discard. The value is never read, so the declaration is noise. Deleting it turns out _ into a true discard. TryParse still runs on each box's text and the check on its result stays the same, so validation behaves exactly as before.

In getTimerInterval, timerSecs holds Math.Max((101 - speed.Value) / 100.0, 0.1), which is then scaled by 2000. That value is a fraction of a 2000 ms span, not a count of seconds. Reading it as seconds would suggest a different multiplier, so I rename it to intervalFraction. The formula, the 0.1 floor and the 200 ms minimum the comment describes all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. A test could check that getTimerInterval returns 200 when the speed is at or near its top end and 2000 when speed.Value is 1. It could also check that a box with non-numeric text still fails validation.